The start-up test only checks that the loading screen "UI_Loading_Fade(Clone)" appears at some point before the first scene starts. It never checks what the screen shows. The loading screen should show a tip taken from String.txt, and the test should prove that the expected tip text ("A double tap on the right half of the screen dodges.") is really shown. Tips read by an earlier test must not leak into this one, so each run starts as a fresh process would, with no tips loaded.

At the moment the wait loop inside `w.Host.Run` ORs a boolean each frame, recording whether `GameObject.Find("UI_Loading_Fade(Clone)")` ever returns something. The loop ends once `UserControl.Instance.CurrentHero` is set and the fade object is gone. This proves the screen existed, but a loading screen with an empty or wrong tip label would still pass. I want to capture what the "Tips" label says. I'll look the object up once per frame, read the label through `JobWorld.Label(oLoading, "Tips")` while the object exists, and keep the last value read. That last value survives after the object is destroyed, so after the loop I can assert it equals the String.txt sentence. A null check on the captured string also covers the old assertion, because the tip can only be set if the screen was found.

The tips are probably cached in the static collection `SceneFadeTransition.BgTips`. Because it is static, an earlier test in the same process may already have filled it, and then this test would not exercise reading the tips from String.txt. The constructor already rebuilds a "new process" state with `Engine.Reset()`, clearing the core and re-enabling `HttpDownload`. Clearing `BgTips` belongs there too, and the comment there should mention it.

One edge case is the choice of tip. If there were several tips and one were picked at random, asserting an exact string would be flaky. The test data probably holds a single tip, but I should check that. Another point is timing: the label may be filled a frame after the object appears. Keeping the last value read while the object exists, rather than the first, handles that.